The null-handling helpers `nz` and `nulv` are reached through `Utilities.Strings`. They are general-purpose value helpers, not string utilities: they handle Guids, integers and booleans as often as text. Callers like `ReportTableReference` and `DrawCurve` have to go through a namespace that misdescribes them. The helpers now live directly on `Utilities`, so these references need to call them there, and the files have to build against that layout. The behaviour of loading and writing the reference row must not change: same fallback defaults, same field order, same error reporting.

`LoadReference` fills `ReportId`, `ReportTableId`, `TableId` and `sTableId` from the row, falling back to `Guid.Empty`. `Sequence` falls back to -999 and `Active` to False, all through `Utilities.Strings.nz`. `UpdateReferenceRow` writes the values back with `Utilities.Strings.nulv` using the same fallbacks, except `Active`, which it assigns directly. Both are wrapped in Try/Catch that shows `MsgBox(ex.ToString)`. The only thing that needs to change is where `nz` and `nulv` are called from, because they now sit on `Utilities` itself.

I am rewriting every qualified call to `Utilities.nz` and `Utilities.nulv` instead of adding an `Imports` line or keeping a forwarding shim in `Strings`. That keeps call sites explicit and matches what `DrawCurve` is getting. I keep the arguments and fallbacks exactly as they are: `Guid.Empty` for the ids, -999 for `Sequence` in both methods, False for `Active` on load. The file's own comment asks that the defaults in `LoadReference` and `UpdateReferenceRow` stay in step, and I'm not touching that. The assignment order also stays the same. The comment about partial loads depends on it: a bad column name leaves earlier properties set and later ones unchanged.

Beyond this file and `DrawCurve`, I probably need to search the project for any remaining `Utilities.Strings.nz` or `Utilities.Strings.nulv` references, since the build breaks on any leftover if the old members are gone. A test should load a row with DBNull in each column and confirm the documented defaults. It should then call `UpdateReferenceRow` and check the row values match what was loaded, including -999 for `Sequence`.